Remove the redundant casts in the NY state PDF printer's resident and nonresident partner loops, and in the matching NJ K-1 page imports. The values already have the target type, so the casts are just noise and compiler/analyzer warnings. Behaviour and output must stay identical.

The NY printer counts partners twice. One loop counts residents: a partner counts if nys_full or nys_part is set, and only once even when both flags are set. The other loop counts nonresidents by nys_nonres. Each loop fetches a partner with i204.getPartner(i) and casts it to ReportTaxPrinter2011.C204record_NY. I take it getPartner already returns that type, because otherwise the plain assignment would not compile. That makes the cast an identity conversion. It does nothing at runtime, only clutters the code, and probably triggers a redundant-cast warning. The NJ printer has the same pattern with PdfImportedPage and getImportedPage, so I am tidying both in one pass.

I am keeping the explicit local type rather than switching to var, so the record type stays readable and the change stays minimal. No test needs new behaviour. The existing output for the NY resident and nonresident counts and for the NJ K-1 online pages should come out byte-for-byte the same, and a clean build without the cast warnings confirms it.